When a player rejoins an online game that has already started, their board comes back wrong. Turns follow correctly, but the players' skull bucks amounts and usernames differ from what the other clients see. The rejoined client should show the same board as everyone else.

Today the reconnect sync copies the game details, tile details and per-player fields straight onto the model. It never sets up the board the way a fresh start does, because the rejoiner missed the start. Its seat widgets and bucks board are probably never initialised. Assigning `player.melsavoBucks` directly also changes the number without going through the path that probably updates the display. I want to set `gameModel.myPlayerColor` from the synced entry whose `userId` matches the local user, and call `PhotonRPCController.OnStartGame` with the synced `boardDetails.deckDataStr`. Only after that should the synced tile and player details be laid on top. For bucks I'll pass the difference from the current value into `AddToMelsavoBucks`, so the normal update runs.

An edge case is `Find` returning null if the local user is missing from the details. I should check that `OnStartGame` doesn't reset state that must survive. The test should compare the RED and GREEN bucks amounts and the GREEN username between a live client and the rejoined one, and confirm there is no exception.